The Bluetooth service and characteristic IDs for the controller are written out as raw hex strings at every read and write call. The main service ID "0x27836ab2" and characteristics such as the level percentage, map ID, and the sixteen rail and turbo levels appear across several views, with the same values copied between screens. A single wrong character would send data to the wrong characteristic with no warning. I want every ID defined once, under a readable name, and used everywhere. The values sent to the device and their order must stay exactly the same.

In this view, each call to ControlLogicHelper.ReadValueGeneric or WriteValueGeneric passes the service "0x27836ab2" and a characteristic ID as string literals. The level-percentage read uses "0x5277d092" with a 4-byte width and sends the result on to SetDisplayLevelPerc. The map-ID write uses "0x24cb188d" with a 1-byte width, and it only runs when BTDeviceBLEHelper.BTdeviceConnected is non-null. The level block is larger. One branch writes LevelRail1–8 and LevelTurbo1–8 to sixteen characteristics. The other branch writes LevelRailOld1–5 to the same first five rail characteristics. Each value goes through RefactorVariableValues and Math.Round before it is cast to int and sent as 4 bytes.

The problem is that these IDs carry no meaning on their own, and they are duplicated. The same rail and turbo strings appear again in at least one other view. The first-install writes for level percentage and map ID repeat the literals in the application startup code. Nothing can be derived, because the IDs do not follow a pattern. The rail IDs run e21ee8c6, e21ee8b5, e21ee8a3, e21ee892, e21ee883, e21ee8c5, e21ee8c8, e21ee8c7. The turbo IDs run e21ee880, 881, 882, then 888, then 884 to 887. A loop or computed offset would be wrong here. What works is a set of named constants, one for each characteristic, checked by hand against the current literals.

I will put them in a shared AppGlobals class next to the other app-wide values. UUID_SERVICE_BASE_32 holds the service ID, and each characteristic gets its own name. LEVEL_PERC and MAP_ID cover the two single-purpose characteristics. The rails are LEVEL_n_CH_1 and the turbo set is LEVEL_n_CH_2, for n from 1 to 8. The else branch for the older layout must reuse the CH_1 constants for slots 1–5. It must not get its own entries, because those writes target the same characteristics as LevelRail1–5. I am keeping the byte widths (4 and 1) and the trailing null/false arguments as they are, since they are call-site details and not IDs. The Math.Round behaviour also stays as it is. The comment about halves rounding to even still describes it correctly.

Renaming only this file would leave the duplication in place. I also have to update these other places:
- the settings view, which covers firmware release, lock, on/off and reset;
- the other map view that writes the rail and turbo levels;
- the startup code that writes the initial level percentage and map ID.

While I am doing that, I will move the other scattered literals into the same class:
- the 20000 scan timeout;
- the "001" default theme;
- the "norrivan_app2" device name;
- the "0" reset setting.

I will drop the redundant ToString on a value that is already a string. A search for "0x27836ab2" across the project should find nothing outside the constants class once I am done. Any remaining hit would mean a call site I missed.

The most likely mistake is a mismatch, such as swapping rail 6 and rail 7 or putting 884 where 888 belongs. I will check each constant's value against the string it replaces, one by one. I will not rely on the position of each constant in the list.

For tests, the most useful one asserts that each constant equals the exact string literal it replaces. That covers the service ID, level percentage, map ID, release, lock, on/off, reset, and all sixteen level characteristics. A second test would stub the write path so it records service and characteristic pairs. It would run the level-sending method for both branches and check that, in order, LevelRailN goes to the rail N characteristic, LevelTurboN goes to the turbo N characteristic, and LevelRailOldN goes to the rail N characteristic.